The message field definitions for p1, p2 and p3 pass their field ids to `XmlManagedMsg.Fdef` as unsigned literals (`3521u`, `3522u`, `3523u`). Everywhere else these classes treat field ids as plain `int`: `getFieldDef` takes an `int fieldId` and compares it against int constants. The same id is therefore written with two types side by side.

I want the ids given to `Fdef` to be the same `int` values, so that field metadata uses one id type throughout. The other generated contract classes need the same treatment so that they keep compiling and agree on the field id.

Today `getFieldDef(int fieldId)` switches on `fieldId%10`. In cases 1, 2 and 3 it checks for 3521, 3522 or 3523 and returns a new `Fdef` with the name, `prString`, the id as a `uint` literal, and two `false` flags. `getAllFields` builds the same three definitions in declaration order. The id is compared as an `int` but stored through a `uint` literal. My understanding is that the `Fdef` id is meant to be `int`, matching `getFieldDef`. If the constructor parameter is `int`, C# has no implicit conversion from a `uint` constant, so the `u` suffix would break the build. I should still confirm the constructor signature before relying on that.

The simplest fix is to drop the suffix so the literal is the same `int` that the `if` test already uses. I could cast instead, writing `(int)3521u`, or keep a `uint` parameter and convert `fieldId` at the call. Either would leave two id types living together, which is the inconsistency I want gone.

Every id here is positive and far below `int.MaxValue`, so the value does not change. A comment in another class already says this. Nothing about the name, type or flags changes, and neither does the `default` branch that returns null. The same edit has to land in every generated class that builds `Fdef` objects: `English`/`Code`, `opTypeString`/`SPDetails`/`CopyDetails`, `MaxStreams` and the rest, and the `rxDropps` group. The generator template probably needs a look too, so the suffix does not come back.

A test should check three things. First, that `getFieldDef(3521)`, `getFieldDef(3522)` and `getFieldDef(3523)` return definitions whose id equals the input. Second, that an unknown id such as 3524 returns null. Third, that `getAllFields` lists p1, p2, p3 in that order with matching ids.